The error dialog loads its A, E, F, H and W symbols straight from the Symbole folder with Image.FromFile, as several other forms do. Image.FromFile keeps each bitmap file open for as long as the image lives. I want every symbol bitmap in the program loaded through one shared routine, so files are not held open and loading behaves the same everywhere.

This form picks the error symbol with a Select Case on Fehl_Art. A, E, F, H and W each load Sym_Fehl_<letter>.bmp from Pfad_PlanEx & "Symbole\" into PictureBox1. Any other letter leaves the picture box empty. Each load calls Image.FromFile, which keeps a handle on the file until the image is disposed. The same pattern runs through Form3_Main's toolbox and group-box backgrounds, Form2_EditNeu's calculation buttons (reloaded on every click) and PlanEx_Main's track-symbol arrays. I am moving all of them onto one shared loader, P48_BildLaden. The other route the code suggests is an inline stream-and-copy at each call site, and that would repeat the same few lines dozens of times.

In this form only the five loading calls change. The letter-to-file mapping and the fall-through for unknown letters stay as they are. The comment above still says Image.FromFile throws FileNotFoundException when a bitmap is missing. I still need to check whether P48_BildLaden keeps that behaviour, and reword the comment if it doesn't. A test should check that each of the five letters shows its bitmap and that any other letter leaves PictureBox1 empty. It should also check that the bitmap file can be renamed or replaced while the form is open.